Each editor-to-battle test in this suite repeats the same opening and closing steps: reset the engine loop, make a fresh temporary data folder, clear any running tutorial or campaign, start capturing logged errors, open the editor, and afterwards reset the loop again and delete the folder. The copies have already drifted; one test names its folder differently. I want every test to start from one shared definition of "a fresh start in a new data folder" and end with one shared cleanup, so new tests cannot get it subtly wrong.

Right now `OpenEditor(string data)` only does part of the work. It runs `Program.Main` with `--data` and `--frames 60`, checks that `GameManager.IsMainMenu` is true, registers the editor scene, and returns the editor. Everything that makes the start "fresh" lives in each test instead. `EachObjectPlacedInTheEditorIsSavedLoadedBackAndLoadedByTheBattleRuntime`, `VehiclesTowersAndBuildingPartsPlacedInTheEditorDoTheirPartInTheBattle` and `RedAndBlueVehiclesAircraftAndShipsFireAtEachOther` each call `EngineLoop.Reset()`, build a temp path from a prefix and a GUID, set `CurrentCustomBattleData.tutorialIndex` to -1 and `currentCampaign` to null, and call `BattleEditorTests.Errors()`. Each `finally` block then resets the loop and deletes the folder recursively.

The copies are nearly the same, but not quite. Only the first test has the comment explaining why the tutorial and campaign are cleared. The third test uses an "aw3-vehicles-" prefix where the others use "aw3-objects-". Neither difference is wrong in itself. They do show that the preamble gets copied by hand, and the next test could easily miss one of the resets. A missed reset would carry state from an earlier test into the next without any visible failure.

My plan is to move the whole preamble into `OpenEditor`. The data path and the error list go back through `out` parameters, because the test body needs `errors` for `NoErrors` and the `finally` block needs `data` to clean up. I considered a fixture class implementing IDisposable, or an xUnit class fixture. Those would be larger restructurings, though, and every test here already follows the same try/finally pattern. Returning the three values from the existing helper keeps each test's shape the same. The teardown also gets a small `Close(data)` helper, which resets the engine loop and deletes the folder, so the two cleanup steps stay together. I will rewrite the comment on `OpenEditor` to say what it now covers: a fresh start in a new data folder, with no tutorial or campaign running, through to the editor scene, plus the errors logged from then on.

Because `data` and `errors` come from the call, it has to sit before `try` so that the `finally` can use `data`. The `editor` local also moves out of the try block. Inside the try, nothing else changes. The folder prefix becomes "aw3-objects-" for all three tests. The name is only a temp directory label with a GUID after it, so I don't see any collision risk, but it does mean the vehicle test's folder is no longer named for vehicles.

Ordering inside the helper matters. `EngineLoop.Reset()` has to run before `Errors()` starts capturing, or leftovers from a previous test could land in the new list. The tutorial and campaign fields have to be cleared before `Program.Main` runs, because the main-menu assertion depends on them. I'll keep the same order the tests used: reset, path, tutorial, campaign, errors, then Main. Any other callers of `OpenEditor(string)` in this file also need updating to the new signature; I should search for them.

No production code changes, so this change has no new behavior to test. What the existing tests must still show is that each one starts from the main menu with a clean error list and removes its folder afterwards. All three should pass exactly as before. Running them together in one session is a useful check that the shared helper really isolates them from each other.